When a protocol file is dropped onto the exchange protocol viewer and it cannot be read, or it loads without any sections, the viewer crashes or breaks instead of telling the user something went wrong. Dropping such a file should show a message explaining that the protocol cannot be loaded, keep the current state intact, and never fail on a protocol with no sections. After a good file is dropped, the text column should also be sized correctly.

Right now the drop handler sets `_fileName` from `pole[0]` and builds `new ExchangeProtocol(_fileName, _LanguageManager)` straight into `_protocol`. If the constructor throws, the exception leaves the handler unhandled, and `_fileName` already points at a file that never loaded. I'll build the protocol into a local inside a try/catch first. On failure I show `_msgProtocolCannotLoad` plus the exception message and return. Only on success do I assign `_fileName` and `_protocol`, so the previously shown protocol stays consistent. After `showProtocol` I also call `resizeTextCol()`; it probably already runs on other load paths, so a dropped file should look the same.

The display code assumes `protocol.sections` is never null. `section` is already guarded as possibly null when it is picked, but the very next call reads `section.Method` without a check. The phase list tests `protocol.sections.Count > 1`. `showActions` runs a foreach over `sections`. I'll skip the exchange-type header when `section` is null, add a null check before the count test, and return from `showActions` after clearing the tree.

I'm adding checks at each use and not forcing `sections` to an empty list. The constructor lives elsewhere, and the existing code here already treats null as possible. Tests should check three things. Dropping a malformed file shows the message and leaves `_fileName` and `_protocol` unchanged. A protocol with null or empty sections renders with no exception. A single-section protocol still shows its exchange type and no phase list.